In the object-file remapper form, picking a file for one entry should also resolve the other entries whose same-named file sits in the picked folder. When the grid shows only some of the entries, for example after narrowing it to a single file path, that folder-based resolution marks the wrong grid row, or no row at all. The row that belongs to each resolved entry should be the one updated.

Today `ResolveFilePathUsingParent` walks `ObjectFileToDiskFileMapper` with a counter, `nLineCounter`, and passes it to `UpdateGridInformation` as the row index. That only works while the grid holds every dictionary entry in dictionary order. `ResolveFilePath` can narrow the grid to a single row (the one whose column 1 is "/build/b.c"), so the counter may point past that row or at the wrong one. The mapping data itself (`AliasSourceFilePath`, `ShouldRemapFile`) is set correctly. Only the grid update is off.

I will drop the counter and, for each resolved entry, find the row whose column 1 equals `OrginalFilePathRecordedInObjectFile`, then update that row's index. I could keep a key-to-row map instead, but the grid's contents change as it is filtered, so matching on the cell value is simpler and can't go stale. An entry with no visible row just gets no grid update. While in this form I will also dispose the open-file and folder-browse dialogs after use. The test should narrow the grid first and then resolve via a parent folder. It should check that the map entry is remapped and that row 0 becomes "fileFound".